The fight rule tests repeat the same long expression every time they need a projectile. They look up a weapon by name in the scene's weapon list, read its private projectile prefab through the scene's reflection helper, cast it, and instantiate a copy. This happens in several tests and in the arrow-shooting helper, with only the weapon name and the projectile type changing. The repetition hides what each test is about and makes a slip, such as the wrong cast or the wrong name, easy to miss. I want the tests to say plainly "a projectile as this weapon fires it", with no change in behaviour.

Today each test that needs ammunition builds it inline. The pattern is `Object.Instantiate((X)Scene.Get(Scene.Weapons.AllWeapons.Find(w => w.Name == "..."), "m_projectilePrefab"))`, where X is `Projectile`, `Bullet` or `Arrow` and the name is "Turret", "Cannon" or "Crossbow". The pause test uses the base `Projectile` type. The damage and kill tests cast to `Bullet` so they can set `Damage` and `DeactiveWhenCollide`. The `Shoot` helper casts to `Arrow` so it can reach `Rigidbody` and `Damage`. Only two things change between call sites, the weapon name and the static type the caller wants back.

I plan to fold this into one private static generic helper on the test class. It takes the weapon name, and its type parameter is constrained to `Projectile`, so each caller still gets the concrete type it uses without casting itself. A non-generic helper returning `Projectile` would push the casts back onto every caller, which defeats the point. Taking the whole `Weapon` object as the argument would not help either, because every call site starts from a name. I will give it a short one-line comment saying it makes a new projectile the way the weapon would fire it, since the reflection on "m_projectilePrefab" is not obvious.

The edge cases stay as they are now. If the name does not match any weapon, `Find` returns null and `Scene.Get` fails just as the inline code would. If the prefab is not of the requested type, the cast throws `InvalidCastException` at the same point as before. I leave the order of setup unchanged at each call site. That matters most in the pause test, where the bullet is instantiated after `Scene.Play()` and before the pause and unpause calls, so timing-sensitive behaviour stays identical.

No production code changes, and no other file needs to change. The existing tests are the check. They should pass as they do now, since each call resolves to the same weapon, the same prefab field and the same cast. I don't need a new test for the helper, because every call site already exercises it.